In FleetActionToggleAttachMothership, the hacking service is held in a local with an unclear name, `service2`. This makes the detach-confirmation logic harder to read and maintain. The variable should have a name that says what it holds, and behavior must not change.

Right now the toggle handler gets IHackingService from Cyrotor.Unity.Framework.Services. It asserts the service is not null, then asks it for the empire's hacking operations so it can decide whether detaching needs confirmation. The local holding the service is called `service2`. That name says nothing about its contents, and the numeric suffix is unclear. Anyone reading the detach path has to look back to see what `service2` is. I'll rename it to `hackingService` and update its two uses: the AssertNotNull call and the GetEmpireHackingOperations call.

This is a pure rename inside one method, so the lookup, the assertion, the call and the way `empireHackingOperations` is consumed all stay the same. I need to check that no other local in this method is already called `hackingService`, so the new name doesn't clash. No test should need to change. Existing coverage of the detach confirmation, if there is any, should pass untouched.